The level-complete panel finds its panel manager by walking up the transform hierarchy when it wakes. This is fragile. If the panel is placed elsewhere, the lookup fails: it only logs a warning mentioning "PanelButton", and the transition later throws. The panel should reach the project's single panel manager regardless of where it sits.

Right now LevelCompletePanelController runs an Awake loop over transform.parent ancestors and stores the first PanelManager it finds. If it reaches an object with no parent first, it logs a copied warning that names a PanelButton and leaves the field null. When the completeEvent fires, HandleEvent then calls TransitionTo on that null field. The loop also reads transform.parent.parent straight away, so a panel at the scene root would probably hit a null reference in Awake itself. Since PanelManager exposes a static Instance, the hierarchy search is needless coupling. I'll delete the field and the Awake search, and call PanelManager.Instance.TransitionTo directly.

The remaining dependency is that Instance must be set before the event fires. That needs a look in PanelManager, along with whether other panel scripts still carry the same copied search. A test should fire GAMEPLAY_LEVELCOMPLETE on a panel that is not under the manager and check that the transition to its PanelTransition still happens.